The using directives in this Invoicing file pull in namespaces the file no longer uses: tracing aspects, totals, common UI and the inventory item master libraries. That clutters the file and ties it to assemblies it has no need for. Only the imports it actually uses should remain.

At the top of this file, in namespace ZALDETIA.SchedulerNET.Invoicing, there are imports for the AccountingREProxy tracing aspects, TormeVex.Totals, ZALDETIA.CommonUI, ZALDETIA.InventoryManager.ClassLibrary and ZALDETIA.InventoryManager.ItemMasterControl. As far as I can tell, nothing in the body resolves a type through these. They are probably left over from code that has since moved, and the same cleanup is going on in several sibling files. I intend to drop those five and keep the rest: the System namespaces, ZALDETIA.Errorhandler, TormeVex, ApplicationConfiguration, GeneralUI and WeltaRia.ProgrammingPoints.

There is a risk. If some type or extension method in the body is found only through one of the removed namespaces, the build breaks or binds to something else. So before I remove each one, I search the body for names that could come from it, including attributes from the tracing namespace. Behaviour should not change. The test that matters is a clean build of the project, with no new ambiguous-reference errors or warnings.